The logger accepts a maximum file size and a maximum number of files, but it uses neither. Each run writes everything into one file that grows without limit, and old log files pile up in the log folder forever. On a player that runs for a long time, this can fill the disk and makes the logs hard to open. When a run's log passes the size limit, it should continue in a new file. The folder should keep only the newest files, up to the configured count, and the file being written must always be one of them.

Right now Init saves _maxBytes and _maxFiles and then calls OpenNewWriter. That method always opens _baseName + ".log" in append mode with shared read/write. The write path formats a line, writes it, and does nothing else. Nothing ever compares the stream length with _maxBytes. Nothing ever looks at the folder, so the count limit (which Init clamps to at least 1) has no effect.

For rollover, I'll add a _part counter and reset it in Init. The first file keeps its current name, and later files get "-1", "-2" and so on before ".log". After each line is written, if _writer.BaseStream.Length is greater than _maxBytes, I dispose the writer, increment _part and call OpenNewWriter again. Because the check runs after the write, a file can go past the limit by up to one line. The test should allow for that. I'm not going with a rename-and-shift scheme. The log is opened shared so other processes can read it while it's written, and renaming a file that someone has open is likely to fail. Opening a freshly numbered file avoids that.

Pruning goes inside OpenNewWriter, right after a successful open. I list every *.log file in _logDir except the current path, sort them newest first by LastWriteTimeUtc, skip _maxFiles - 1 of them, and delete the rest. Delete failures are ignored, because another process may still hold one of those files. Pruning by folder, rather than tracking only this run's parts, also removes leftovers from earlier runs. It can, however, delete other *.log files in that folder. A test should use a small limit: log at Warn with Info filtered out, write enough lines to roll over several times, then check that exactly _maxFiles files remain. It should also check that CurrentLogPath is among them, that every file is about the size limit or smaller, and that the newest line is in the current file.